The session-loading code in WinPCD reads a file into `_sessionData` using a counter `r` and a list `myArrayList`. Those names say nothing about what they hold, which makes the loading logic harder to follow and review. They should get descriptive names, and behaviour must stay exactly as it is.

The loop reads lines from `sr` one at a time. It appends each line to an ArrayList and bumps a counter, and it repeats until `Peek()` returns -1. If the count is at most `sessionSize`, it blanks every slot of `_sessionData` and then copies the read lines into the first slots. The counter is `r` and the list is `myArrayList`, so a reader has to trace the loop to learn that they hold the line count and the lines. I'm renaming them to `lineCount` and `lines`.

This is a pure rename with no logic change. The do/while, the `<= sessionSize` bound, the blanking loop and the `ToString()` copy all stay the same. Both names are locals inside the try block, so nothing outside needs updating. I'm not switching to `List<string>` or `ReadLine` until null here, because that would change behaviour. Existing loading tests should still pass unchanged.